The UI test harness that runs WinForms forms on a dedicated STA thread has some needless clutter. The form-disposal loop over Application.OpenForms is written out twice, once when each test starts and once in the domain-unload handler. The thread setup also keeps a local variable alongside the uiThread field that holds the same thread. I want this tidied so the cleanup logic lives in one place and the setup reads simply. Behaviour must stay exactly the same, because the unload ordering exists to avoid a hang on Mono.

Right now the static setup builds the STA thread into a local called thread. It assigns that local to the uiThread field and then calls SetApartmentState and Start through the local. The DomainUnload handler later joins uiThread, so the field is what matters. The local adds nothing, and I can assign the new Thread to uiThread directly and configure and start it through the field. Nothing reads the field between creation and start, and the ready event still gates on the context being captured, so the ordering is unchanged.

The same one-line loop also appears in two places, in the unload handler and at the top of Start. It copies Application.OpenForms into a list before disposing, because disposing a form mutates the collection. I'll move it into a private static DisposeForms method. The copy-to-list detail then lives in one spot, and a future edit can't fix one copy and forget the other. Start can pass the method group straight to Ui. The unload lambda calls it and then Application.ExitThread, in that order. Both still run inside Ui, so disposal happens on the UI thread as WinForms requires. I'm keeping the method private since nothing outside the harness should be closing forms this way.

This is a pure refactor, so no new test is needed. The existing UI tests exercise Start on every run, and the end of the run triggers the unload path. What I need to see is that they still pass and that the run still ends without hanging on domain unload.